In the 275.A annex (Bijlage2765A), entering two rows that differ only in description but share the same date seems to be reported as a duplicate-row error, because that table defines no unique columns. Two distinct entries, such as a coupon and a dividend on the same day, should be accepted without any error on the annex.

Filling Table1 of Bijlage2765A with two rows, "Coupon" and "Dividend", both dated 4 May 2020, should leave the annex valid. I suspect the duplicate check is what makes it fail: when a table has no columns marked as unique, the check probably ends up comparing rows on an empty key, so every pair of rows looks identical. I still need to find where GetError or the table validation builds that key and confirm this. The fix I have in mind is to skip duplicate detection entirely when no unique columns exist. The alternative, comparing whole rows when no key is defined, would still block people who legitimately enter the same row twice, and it is not what the table definition says.

The test builds a DossierRpb with Berekeningsprotocol.HervormingVenbVanaf2019 and a RpbFactory. That requires importing Velrorel.Rpb.Entities and the Aangifte namespace. The test then adds the two rows through CreateRow and Rows.Add and asserts that Bijlage2765A.GetError() returns null. Because the two descriptions differ, the assertion shows that an unrelated duplicate rule does not kick in on a table with no unique columns.